The trial-mode notice shown before a transfer is built fresh for every transfer, with its title, subtitle and "go on" action fixed at creation. We are moving transfer dialogs to long-lived view models that windows bind to once, and this notice cannot be reused that way. It should keep one instance across transfers, let its title and subtitle change while bound, and let the transfer read the user's choice once the window closes. A choice made for an earlier transfer must never carry over to the next one.

Today the notice's constructor takes the main view model, a title, a subtitle, an `Action` that confirms the transfer, and a `Func<Task>` for entering a licence. `TrialModeTitle` and `TrialModeSubtitle` are get-only, and `ConfirmTransfer` just calls the stored action. That only works if every transfer creates a new instance. The related view models are moving to shared instances: the playlist configurator now takes its playlist in `ConfigureAsync`, and `MainViewModel` holds a single `MatchVM`. Given that, a notice whose text and callback are fixed at construction does not fit.

I'll have the constructor take only the main view model and the licence-entry delegate, since that action is the same for every transfer. I'll make the title and subtitle settable through `SetProperty` so a bound window sees them change. Instead of a per-transfer callback, the notice will record the answer in a flag that the transfer reads after the window closes. I could keep a settable callback, but then the transfer would have to replace it before every show, and an old one could fire for the wrong transfer. A flag also handles a window that is closed without a choice: the answer simply stays unconfirmed.

The risk with a long-lived instance is a stale answer. If the user went on last time, the flag would still be true. So the flag needs a setter the view cannot reach, plus an explicit reset that the transfer calls before showing the notice again. Every caller that currently constructs the notice with a title, subtitle and callback has to change: it should reset the notice, set the text, show it, then read the flag. Where the single instance lives, probably on `MainViewModel`, still needs a look.

Tests should pin down four things. The flag starts false. `ConfirmTransfer` sets it to true. A reset clears it, so a second show after a confirmation starts unconfirmed. Changing the title or subtitle raises property-changed.